When the fawn meets an obstruction, it steers toward a point that doesn't depend on where it currently stands, so it wanders off oddly instead of sidestepping. It should turn toward a spot near itself, either to its right or away from the object hit.

Both avoidance paths set targetPosition to a pure direction vector, not a world position. In the first, transform.right*5 is a point about five units from the world origin, wherever the fawn is. In the collision path, objectHit.transform.position - transform.position is a direction toward the obstacle, and the else branch flips it. Neither vector is anchored to the fawn. Whatever later steers toward targetPosition probably treats it as a world point, so the fawn heads somewhere unrelated to its surroundings.

The fix is to anchor both cases at transform.position. The sidestep becomes transform.position + transform.right*5. The collision case becomes transform.position plus the vector pointing from the obstacle to the fawn, so the fawn always retreats away from it. Random.Range(1, 2) always returns 1, so only the first branch runs. I'll make both branches identical rather than guess at a second behaviour. The turnSpeed multiply and the obstructionFunc reset stay unchanged. A test should place the fawn away from the origin and check that the target lies near it, and on the far side from the obstacle.